The level-select stamina check sits in a separate screen-slip test that walks from the main menu on its own and repeats the same refill flow as the level screen test. Fold that check into the level screen test so one test covers both the refill opening and the panel's before-and-after stamina.

Right now the level screen test takes the character with CharacterManager.GetCharacter(0) before calling ToFirstStage(). It then empties stamina and clicks Play. It checks that a SpeedUpDialog opens and that the main menu is still underneath. After clicking VideoBtn it waits until pc.GetStamina() reaches 1. The screen-slip test LevelSelectShowsTheStaminaTheRefillGives does the same setup by hand and reads dialog.characterPanel.staminaLabel. I'll drop that test, trim its header comment, and add the label checks here. It's cheaper than walking to the level select a second time.

I'll also fetch pc after ToFirstStage so it is the character the navigated screen actually uses. I'll check "0/3" on the panel once the refill is open, before the video click. The character model reaches 1 before the label is redrawn, so I'll run one PlayerLoop.Step() and then check "1/3". That pins down that the panel really updates, not just the stored stamina. It is probably a frame later, so a single step should be enough.